Two things about saved data are not right. First, a player who turns the sound down with the arrow keys in Settings should find the same level on the next launch, and one more press from the lowest step should turn the sound fully off rather than leave it barely on. Second, if the user save file holds something other than the player's data, the game should log "Not a type of the save files" and start a fresh player with 0/45 stars in chapter one. It should not try to use whatever the file contains.

Saver reads and writes with a BinaryFormatter whose VersionDeserializationBinder resolves every type name against the executing assembly and returns whatever comes back, with no check. A file that holds some other object, such as a List<string>, is therefore read as whatever it describes. The stream is also opened and closed by hand, so when Serialize or Deserialize throws, Close is never reached. The file probably stays open, which could stop the fresh player's file from being written right after a failed load.

I want the binder to accept only the types the save files really hold: PlayerData and Result, the string-keyed Dictionary and KeyValuePair types over Result, float, bool, int and float[], and the string equality comparer those dictionaries serialize. Anything else throws a SerializationException that names the type. Resolving only from this assembly would miss the framework types, so I first try the game's assembly and then fall back to the assembly named in the file. The existing catch already logs the exception and returns null, and that null is what should make the game create a new player. Wrapping both streams in using blocks closes the file on every path. I considered checking the type of the returned object after Deserialize instead, but by then the formatter has already built everything in the file.

The sound level is probably stored as repeated float steps, so reaching exactly 0.1 and then exactly 0 needs care with rounding and clamping. The test should pin down seven Left presses going from 0.8 to 0.1, that value surviving a restart through Settings.getValue("sound"), and one more press going to 0. For the file case, it should write a List<string> to Saver.userFilePath and expect the logged message and "Chapter1Stars: 0/45" on start.